In videoToVideo, the return value of Directory.CreateDirectory is assigned to a local variable that is never used. The XML summary also calls the generation engine "existing", which reads like leftover wording. Tidy both so the method has no dead local and the comment plainly describes what it does.

videoToVideo builds a per-call temp path from a fresh GUID and calls Directory.CreateDirectory(tmp). It stores the returned DirectoryInfo in `dir`. From what I can see, everything afterwards works with the `tmp` string, so `dir` is probably dead and likely triggers an unused-variable warning. I still need to search the rest of the method body, including the finally block that deletes the directory, to confirm nothing reads `dir`. I'll keep the call, since it is what makes the directory exist, and only discard its result. Switching the rest of the method to use the DirectoryInfo would be a bigger edit with no benefit.

The summary's "existing generation engine" describes the code relative to an earlier state, which means nothing to a reader. Dropping "existing" keeps the sentence accurate. Neither edit changes behaviour, so no new test is needed. Existing video-to-video tests should still pass, and the build should show one fewer warning.